Code in the forms area, and in several other modules, gets its SQL wrapper from many different places: WinConstants.WSqlConnection, SqlWrapperFactory, SqlWrapperProvider.Instance, DatabaseContext.Current and Utilitare.Instance. This makes it hard to know which connection a piece of code uses, and hard to change how connections are made. Every caller should get its wrapper from one shared database entry point.

Right now the form save, delete and update routines in this class each call WinConstants.WSqlConnection.GetSqlWrapper(), begin a transaction on it, and commit or roll back. The search method passes a fresh WinConstants.WSqlConnection wrapper straight into DataAccessReader2.Search. Other modules do the same job through SqlWrapperFactory, SqlWrapperProvider.Instance, DatabaseContext.Current or Utilitare.Instance. Having so many routes is the real issue. Any change to how a wrapper is built has to be made in each of them, and no one can easily tell whether they all return the same kind of connection. I am routing every call site through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I could have picked one of the existing accessors, such as WinConstants.WSqlConnection, and made it the standard. But each of those is tied to its own module, so a single helper in the database namespace is the neutral choice.

The comment above the first transaction says each call opens its own wrapper and does not join a caller's open transaction. So GetWrapper has to hand back a new, independent wrapper on every call, not a shared one. Otherwise BeginTransaction would collide with a transaction already open on that connection. The read-only search paths also call it per query, which leans on the same assumption. A test should check that two GetWrapper calls return separate wrappers, and that a failed form save rolls back the form row together with its values. Whether the old accessors are still used anywhere else needs a look.